In the question converter, a few methods store a value in a temporary variable and return it on the very next line. This adds clutter to converters that are already hard to read. The code should return these values directly, and behaviour must stay exactly the same.

The converter builds a FlowDocument by passing the HTML through HtmlToXamlConverter.ConvertHtmlToXaml and then XamlReader.Parse. It holds the cast result in `res` and returns it on the next line. The back-conversion method does the same with `outputres`, which holds `outputreslist.ToArray()` in both the FlowDocument branch and the non-FlowDocument branch. Each of these locals is used only once and carries no meaning, so I'll return the expressions directly.

The cast and the parse stay inside the same try block, so any exception still reaches the existing catch. Both branches still return the contents of `outputreslist` as an array, so the results are the same. I'm leaving the matching tail of the two branches alone and not merging it, to keep the change small. No other code should need to change. A test only needs to confirm that a round-trip conversion still produces the same document and that a non-FlowDocument value still produces an empty array.